The helicopter burns fuel far too fast, and how fast depends on the frame rate. Every frame starts its own one-second fuel check, so dozens of them take fuel each second. Each second's tick should burn fuel exactly once, whatever the frame rate.

In the update path, the branch that isn't handling the no-flow case calls StartCoroutine(CheckTime()) and TimeRemaining() on every frame. CheckTime waits about a second and then subtracts that tick's share. The rate is 1, 2 or 3 depending on the rotor band. Because a new coroutine starts each frame, many are in flight at once, and each one deducts its share. The real burn rate is therefore the intended rate times the frame count. The old comment says as much. I'll add a private checking flag. CheckTime sets it on entry and clears it when it finishes. The update branch only starts a new CheckTime when checking is false. This keeps the coroutine shape that is already there and doesn't rewrite the timing logic. One thing to confirm is that no path inside CheckTime can exit early without clearing the flag. If one does, fuel would stop burning for good.

Once burning runs at its proper speed, the tests that relied on the fast burn no longer fit. The per-tick theory should expect 2 × perTick over 100 frames, not 100 × perTick. The bingo test should use a tank of 250 and loosen its thresholds to about one tick (0.5 %), with explicit step limits. The burn-and-refuel tests need small tanks so that a minute's burn is still visible.